Saving a section inspection should check it against the rules of its catalog and template and show the findings (errors and warnings) in the observations grid. Right now that save step does not build against the validation code, so the check cannot run. Saving should validate the current inspection again, as before.

In the INSPECTION_Save case, the handler reads INS_Catalog_REF.Value and INS_Template_REF.Value from CurrentInspection. It passes both to DataValidation.GetValidation, then hands CurrentInspection to ValidateInspection. ValidateInspection takes a SECINSP, the entity that carries those two nullable Guid references. CurrentInspection is probably typed more broadly than SECINSP here, which is why neither the member access nor the call compiles. Retyping the CurrentInspection property would ripple through every other user of it, so I will cast to SECINSP at this one point. I also add the TORLATIX.App.ValvaRia.VX using, probably for a type the file now needs; I still need to confirm exactly what depends on it.

There are two edge cases. The cast throws if the current inspection is not a SECINSP. The existing comment already warns that .Value throws when either the catalog or the template reference is null, and the cast leaves that unchanged. A test should save an inspection whose catalog and template are set and confirm the grid receives the validation result. A missing start date, for example, should appear as a warning.